When a wizard step sets a long description, the text overflows the header label and gets clipped, so users can't read the step's instructions. The header should grow to fit the full description without taking space away from the step's own content area.

Right now SetStepDescription just assigns the text to lblStepDescription on the UI thread. The label keeps whatever height the designer gave it, so word-wrapped text beyond that height is cut off. I can measure the wrapped height with TextRenderer.MeasureText, using the label's font and its current width with WordBreak, and compare that against the label's height. If the text needs more room, I grow pnlHeader by the difference. I also grow the form's ClientSize by the same amount, so the step area below keeps its size and isn't squeezed.

This probably relies on the label being anchored so it stretches with the header panel. That needs a look. I only grow and never shrink. A later, shorter description leaves the extra height in place, and calling this repeatedly with a long text adds nothing once the label already fits. A test should check that a long description enlarges both the header and the window by the same amount, and that a short one changes neither. Separately, the gain-step unit label gets AutoSize so its text isn't clipped either.